The vegetation placement script is cluttered with casts that add nothing: an integer cast on the player collision mask in both raycasts and a float cast on the random yaw angle. They make readers think a conversion matters when it does not. As part of a wider readability cleanup across the item code, these should go. Placement, snapping and whole-degree yaw from 0 to 359 must behave exactly as before.

RandomVegetation raycasts along each of hitDirs to find the nearest surface, then optionally raycasts along finalNormal to check snapOnlyAbove. Both calls pass Utils.playerCollisionFrameMask wrapped in an explicit (int) cast. The rotation branch multiplies localRotation by Quaternion.Euler(0, (float)Random.Range(0,360), 0). The layer mask parameter of Physics.Raycast takes an int, so the cast around the mask only does something if the field is an unrelated type. Since the same mask is used elsewhere, it is probably already an int or a type like LayerMask that converts implicitly, but I still need to check its declaration in Utils before dropping the cast. On the yaw, the integer literals already pick the int overload of Random.Range, and an int converts to float implicitly when passed to Quaternion.Euler. So the float cast is noise, and the existing comment about whole-degree yaw from 0 to 359 stays true.

I am not changing any argument order, distance such as raycastYUp-raycastYDown or snapOnlyAbove*2, or overload choice. Casting the literals to float would switch to the float Range and give fractional angles, so I leave them as integers. This fits the same pass that replaces hard-coded hero item indices with ItemName casts in Utils and PickableItem. A quick check is enough: the script compiles, vegetation still snaps to the same surfaces, and rotations still land on whole degrees.